The emulator's server loop breaks when a client resets its TCP connection instead of closing it cleanly. That includes a client that resets while it is still waiting to be accepted. The server should keep serving and log the accept and close for every connection. Where the peer is no longer known, it should log a placeholder.

Right now the server reads connection.Client.RemoteEndPoint twice: once right after AcceptTcpClient for the "Connection Accepted from" entry, and again after the read loop for the "Connection Closed (…)" entry. Once the peer has reset the socket, that property probably throws a SocketException. The read loop already swallows IOException, so a reset client makes the closing entry throw and take the loop down. A client that reset while queued behind another connection is worse: it fails the accepted entry too, because its address may be unavailable from the start.

I'll read the endpoint once, right after accepting. I'll wrap that read in a catch for SocketException, fall back to "unknown", and reuse the same string for the closing entry. I considered guarding each use separately. That would lose the address on close even for clients that were fine when accepted, so capturing it once is better.

The test should cover three cases: a client that closes normally, a client that resets with a zero linger, and a client that resets while queued behind an open connection. It should then check that four closed entries appear in total.